In the gear panel, holding the icon of an empty gear slot can still bring up a tooltip for a gear the slot held earlier. An empty slot should show no tooltip, so players don't see stale information about gear they no longer have equipped.

In the refresh loop of UIMainGearPanel, each holder's gear field is written only in the branch for a filled slot. The empty-slot branch hides the promote, compose and complete button holders but leaves gear as it was. When a slot goes from filled to empty, the holder keeps its old reference. OnHoldGearIcon reads that field, so it still finds a gear and shows its tooltip. The existing comment even says so.

I want to set gear to null in the empty-slot branch, next to the button deactivations, so the holder's state matches what it shows. That fixes the stale data at its source, which is better than having OnHoldGearIcon check something else. I'll also rewrite the comment to say that empty slots clear gear. I should check that OnHoldGearIcon, and anything else that reads gear, handles null without error. A test should fill a slot, refresh it to empty, hold the icon, and find that no tooltip opens.